Copying a set of certificates fails on newer .NET runtimes, because the copy is built by loading data into an empty certificate object after the fact. Copies, with or without private keys, should be produced reliably there, as they are on older runtimes.

Right now the loop over certs creates an empty X509Certificate2 for each entry, then fills it with Import. When the certificate has a private key, the data comes from a PFX export protected by a fresh random 20-character password. Otherwise it comes from a plain Cert export. On recent .NET, Import on an existing X509Certificate2 is obsolete and, as far as I know, throws PlatformNotSupportedException, since the type is meant to be immutable. So the copy step likely fails there.

Instead of mutating an empty instance, I'll build each copy directly with the constructor overloads that take the exported bytes, plus the password and storageFlags where needed. copyCert can start as null because both branches assign it. Other Import calls elsewhere in the project still need a look. A test should copy certificates with and without private keys and check that thumbprints match and HasPrivateKey is kept.